We need a Postalizzazione operation that works like the h.24 one. It should open the mailing service the user picked in their profile and log in with that profile's own credentials. If the profile has no login, it should just open the service page. Demo profiles should see a presentation page for postalization, not the t-phone one. Today the open-and-log-in flow is tied to t-phone: its addresses, its credentials, and "t-phone" wording in its messages. So it can't serve another service without being duplicated, and we'd rather not maintain two copies of the same login logic.

The h.24 launcher class has a private `EseguiOperazioneAsync` that does all the work. If both `login_tphone` and `password_tphone` are filled, it navigates to the PBX login address and waits for `button[type='submit']`. It then fills the `username` and `password` fields and clicks the button. Otherwise it only navigates to the public t-phone site. Its progress text is the fixed "Elaborazione h.24", and its error text says "t-phone". `CosaFareSeDemo` also opens a hardcoded t-phone presentation page. Every service-specific value is baked into the method body.

The postalization service seems to follow the same pattern: a login page with username and password fields and a submit button. The only differences are the address, the credentials (`login_postalizzazione`, `password_postalizzazione`), and the demo page. So I want a subclass of the h.24 class that supplies those values and nothing else. I'd rather not copy the class, because the two login flows would then drift apart. I'd also rather not branch inside the method on the operation type, because that ties the t-phone class to every future service.

My plan is to split the method in two. The body moves into a protected helper that takes user, password, login URL and service URL. `EseguiOperazioneAsync` becomes protected virtual, and in the h.24 class it just passes the t-phone values. The postalization subclass overrides it: it takes `url_postalizzazione` from the profile, or falls back to the first entry of `AppCaronte.Session.ListaUrlPostalizzazione`. It uses that single URL both for logging in and for the credential-less case. The progress and error messages switch from the fixed "h.24"/"t-phone" wording to `NomeOperazione`, so each subclass reports its own name. For h.24 this probably changes the exact progress text slightly, which I accept. The demo address becomes a protected virtual property with the t-phone page as its default, so `CosaFareSeDemo` stays untouched in subclasses.

There are edge cases. If the profile has no URL and the session list is empty, the URL is null and gets passed to `NavigaEAttendiPagina`. I still need to check how that call behaves with null, and whether the profile setup prevents it. The shared flow also assumes every service's login page uses the same field names and submit selector. If a later postalization provider differs, the wait will fail and the run will report the "Impossibile accedere all'area di login" error, now naming the operation. The cancellation token setup stays as it is in the shared path.

Outside this class, other pieces need to exist: the profile fields for the postalization login, password and chosen URL, and the session list of available services. The new operation also has to be registered wherever operations are listed and mapped to their launcher. Those changes belong to other parts of the project.

Tests should pin down several things. The h.24 operation still navigates to the PBX login page with the t-phone credentials, and to the public t-phone site when those are missing. The postalization operation uses its own credentials and the profile URL, and falls back to the first listed service when the profile URL is empty. Each class opens its own demo page. The error message carries the operation's name rather than "t-phone".